The quiz-loading code in QuizController is hard to read because its variable names don't match what they hold. In both the by-id and the random quiz lookups, a variable named like a quiz index actually holds the position of the matching category. In the random lookup, a variable named as a size holds the randomly chosen quiz position. BonusController has the same problem with a bare `id` that is really an index. Anyone fixing or extending quiz selection gets misled. Please give these the names of what they hold, without changing how any quiz or bonus behaves.

Both lookup methods in QuizController work the same way up front. They parse `dataInFile` with `JSON.Parse` and walk `jsonData["data"]["categories"]` until an entry's `id` equals `cat_id`, then store that position in `indexQuiz`. After that, `indexQuiz` is only ever used as the first subscript into `categories`, never into `quiz_list`. So the name is wrong: it is a category index. I'll call it `indexCategorie`, which fits the French comments around it.

The random variant is worse. It declares `int sizeQuiz = 0` and then assigns it `UnityEngine.Random.Range(0, ...quiz_list.Count)`. The comment above it even explains that the int overload excludes the upper bound, so the value is a valid position in the list. It is an index chosen at random, not a size. In the by-id method, `sizeQuiz` really is the count of `quiz_list` and bounds the loop, so that name stays. In the random method I'll rename it `indexRandomQuiz`. I'll keep the declaration followed by a separate assignment rather than merge them, so the change stays a pure rename and is easy to review.

I'm choosing renames over restructuring. Someone could pull the category search, which is duplicated across both methods, into a helper. But that changes code shape, and the goal is only readability with identical behaviour. The comment about what happens when no category matches also needs updating, because it names the variable. I'll reword it to refer to `indexCategorie` without changing anything about that path. How the no-match case should be handled is a separate question that a rename neither fixes nor worsens, so I'll leave it for a later look.

In BonusController, the field `id` is set from `Random.Range(0, 2)` and only used as a subscript into `wrongAnswerId` to pick which `Answer` object to hide. I'll rename it `indexWrongAnswer`. It is private, so no other class refers to it. I should still search the project for other references to the renamed names in case anything besides these methods uses them. The QuizController variables are locals, so only their own methods are affected.

Since behaviour must not move, a test should pin down the results rather than the names. Given a small JSON with a few categories, the by-id lookup should return the quiz whose `id` matches `id_Quiz` within the category matching `cat_id`. The random lookup should always return a quiz from that same category's `quiz_list`, never from a neighbouring category. On the bonus side, one entry in `Answer` selected through `wrongAnswerId` should be deactivated, exactly as it is now.